Three data-access paths misbehave. Closing a session fails or records the closing user in the wrong column. Looking up the currently open day finds nothing, because the fiscal year is matched against the wrong value. Copying property values between objects breaks when a property holds a collection. I want the session end user saved in the session's end-user column, the open-day lookup to match on the current fiscal year's ID, and object copying to handle collection-valued properties without error.

The session-closing update writes the user name into ENDUSER. The column that holds who ended a session is probably SessionEndUser, so I am renaming the target there and leaving the rest of the WHERE clause alone. I still need to check the table definition to confirm the name and see whether ENDUSER exists at all. The day lookup has a related fault. It passes CurFiscalYear?.ToString() as @phiscalId, which gives the object's string form, most likely the type name, rather than its key. The session update already uses CurFiscalYear.PhiscalID, so I will pass that too. Because the null-conditional yields a nullable value and the fallback is an empty string, I cast to object so the coalescing expression compiles, and the empty-string fallback for a missing fiscal year stays as it is.

In CopyPropertyValues, any non-null value with properties whose type is outside the System namespace gets copied recursively. Generic lists live in System.Collections.Generic, so they pass that namespace test and get walked property by property. Collection properties like Count or the indexer then make the copy fail. I considered matching more namespaces, but that would not cover custom collection types. Excluding anything that implements IEnumerable covers them all. Strings already drop out through the System check. A skipped collection then falls to whatever the rest of the loop does for plain values, which still needs a look.

Tests should confirm that ending a session fills SessionEndUser, that the open-day query returns the open day for the current division and fiscal year, and that copying an object with a List property no longer throws.